When importing a settings package, the check that an entry's relative path stays inside the package folder uses its own path logic. It should follow the application's file manager rules, so both import screens decide "inside the folder" the same way and tests can supply a fake file manager.

Today `CombineWithinFolder` normalises the folder with `Path.GetFullPath`, combines and normalises the entry path, then calls `Path.GetRelativePath`. It returns null when the result is "..", starts with ".." plus a separator, or is rooted. This works, but it is a second containment rule next to the file manager's. It may treat case, separators or edge cases differently, and it cannot be swapped out in tests. I want the helper to take an `IFileManager`, build the full path, and return it only when `fileManager.IsRelativePath(folderPath, fullPath)` agrees. Otherwise it returns null, so the "outside is treated as missing" meaning stays the same.

The signature changes, so every caller has to pass `OblaRoContext.FileManager`. That means the three entry cases in `PreferencesViewModel` and the app and case settings branches in `ExhibitStickerViewModel`. The root is no longer normalised before combining, so I still need to check that `IsRelativePath` copes with an unnormalised `folderPath`. Tests should cover a plain child path, a `..` escape, an absolute relative path, and the folder itself.